Usage records are lost in two situations when they are pushed to the update-check endpoint. If the server answers with an error status, the local usage data file is still deleted, so that usage is never reported. Usage recorded while a push is in flight is also wiped, because the whole file is deleted afterwards. Only the records the server actually accepted should leave the local store. Everything else should stay on disk and be sent on a later attempt.

Right now the push serialises `detailsListToPush` and posts it to "/api/UpdateCheck". It reads the body without looking at the status code. It then takes `this.locker` and deletes `targetFile` whenever the file exists. A 4xx or 5xx reply is therefore treated as success. Between reading the details and taking the lock, other code can append new usage to the file, and that usage is silently discarded along with what was sent.

First, I call `EnsureSuccessStatusCode` on the response. A failed post then throws before the cleanup block and the file stays intact. Second, deleting the file becomes reconciliation. Under the lock I re-read the current contents with `GetUsageDetails`. For each item in `detailsToPush` I find a matching entry by SoftwareCode, ComponentCode, Version, Mode, HardwareUnitType and SessionIDs count. I subtract the pushed count from it, or 1 when the pushed count is not positive. Entries that drop to zero or below are removed. If nothing remains I delete the file; otherwise I rewrite it with the leftovers. I also skip this cleanup when `usageDetails` is non-null, since that push probably did not come from the file. I still need to check that a `WriteUsageDetails` helper exists, or add one.

Matching on the SessionIDs count rather than its contents is a loose heuristic. The match takes the first qualifying entry, so several entries that differ only in session contents could be decremented in the wrong order. Tests should cover three cases: an error response leaves the file untouched; usage added during the push survives; and a fully consumed push deletes the file.